The generated Tendering controller code is full of casts that add nothing. Elements that already have the right type are cast to it again before being returned. Delegate results are wrapped in explicit nullable casts. The perspective value is cast to the enum type it already holds. This noise makes the generated controllers hard to read and review, and it hides the casts that actually matter. I want these redundant casts gone from this controller and its sibling generated files. Every element, visibility rule and model initialization must behave exactly as it does today.

The controller builds its view elements in initializer methods. Those methods finish with `return (…MVCViewSpan)result;` or `return (…MVCViewBreakline)result;`. `result` is probably already declared as that element type, so the cast only restates the method's return type. The cancel button's visibility delegate returns `(System.Nullable<System.Boolean>)(base.Model.IsInModal.Value.Value)`. The model constructor call casts `_currentPerspective.Value` to `ProcurementContractModificationViewPerspectiveEnum`. `_currentPerspective` is likely a nullable of that same enum, so that cast is also a no-op.

The casts cost nothing at runtime. The compiler already performs each conversion implicitly: a value to its own type, a bool or int to its nullable form, and a wrapper to an interface it already implements. So the cost is only readability. I'll drop each cast and keep the expressions otherwise intact. I'm not rewriting anything into a different shape, such as adding guards or restructuring the delegates, because the aim is a pure cleanup with identical semantics.

The conditional expression for the perspective needs care. Once the cast is gone, both branches still have to share one type. They do if `_currentPerspective.Value` is the enum, since the other branch is `default(ProcurementContractModificationViewPerspectiveEnum)`. If `_currentPerspective` is a different nullable type, the build will say so, and the cast has to stay. The delegate still reads `IsInModal.Value.Value` unguarded, and removing the cast doesn't change when or whether that read throws. I'm leaving its behaviour untouched rather than folding a logic change into a cleanup.

The same pattern appears in the sibling generated controllers:
- `ChildElements.Add((MVCViewElement)…)` calls.
- Casts to `SupplierWarrantiesModelGenerated` on `CurrentWarranty.Value`, where the member type is probably already that.
- Nullable and `IValueWrapper<System.String>` casts on assignments and delegate returns.

I'll clean those together. The condition that gates the warranty NodeId assignment still carries its casts, which is harmless, and I can tidy it later. Whether the code generator itself emits these casts, and so would put them back, still needs a look.

A test should confirm the project compiles. It should also check three behaviours: the cancel button's visibility follows `IsInModal`; a missing perspective still yields the enum default; and the span and breakline initializers return correctly typed elements with the same Ids.